The start-up game world cannot exercise the field-magic menu or a tougher fight. Today the hero knows no spells, and the monster index lists only the slime. I want the hero to start with a usable heal spell with a couple of casts. I want the ogre from the game data to show in the monster index. That lets field spell use and the new enemy be reached and tested from the running game.

Right now the scene builder makes the hero with Character(...) and sets only ImageNumber and isMainCharacter, so his BattleParameter has no MP and no HeroMagic flag. A spell path from the main menu has nothing to cast. The monster index also gets a list holding Data.Slime alone. The game data now defines Data.Ogre, but it would never show up there. The fix stays in this builder. I give the hero level-1 MP of 2, setting MP[0] and MaxMP[0] together so he starts full. I mark HeroMagic[0] true, which is the first hero spell and should be the party heal. I add Data.Ogre after the slime in EnemyList.

I change only the hero. The second and third characters keep their defaults, so the status and formation tests still see the same values for them. Index 0 has to line up with the heal's slot in Data's hero-magic table, which I still need to check. The tests should cast the heal from the main menu on a hurt member and check that HP rises and MP[0] drops by one. They should also check the ogre appears in the monster index after the slime, with no engine errors.